The level's scene is built without anything that registers its focus triggers. As a result, the camera has nothing that knows their areas, and the camera's start does not keep to them. The level should come with a manager that knows the focus triggers so the scripted focus moment and the opening camera behave correctly.

Today the builder lays out the camera pieces in order: Lookout, Alter and Tunnel, then Buttons, Freeze and Overlay. The builder also lays out the focus trigger that freezes the controls and shows the windmill, though it is not one of these pieces. No FocusCameraManager exists in the scene, though. Elsewhere the camera rig no longer places the main camera itself, because the level's opening now does that. The camera's start probably needs a FocusCameraManager to find the focus triggers and keep to their areas. Without one, that lookup has nothing to consult.

I'm adding one scene-level object, "FocusCameraManager", with that component, at the origin and without a parent. This mirrors how other managers are made as standalone objects. It also avoids attaching the component to the trigger itself, since the manager has to know every focus trigger, not just one. I'm placing it after the trigger objects exist, in case it gathers them when it starts; whether it does still needs a look. I'm also updating the header comment to say what the manager knows. A test should check that a level built this way contains the manager, and that the opening camera and the focus moment still run.